In the middleware's encrypt and decrypt helpers, the crypto stream sits in a local variable called `stream2`. The name says nothing about what the stream is, and it reads as if a first stream exists somewhere. I'd like both helpers to use a clear, consistent name for it so the code is easier to follow. Encrypted and decrypted output must stay exactly the same.

Both helpers follow the same pattern. They set `provider.Key` and `provider.IV` from `sKey` and open a `MemoryStream`. They wrap it in a `CryptoStream` built from `CreateEncryptor()` or `CreateDecryptor()`, write the bytes, and call `FlushFinalBlock()`. Then they read the result from `ms.ToArray()`. In both places the crypto stream is named `stream2`. That name is unclear: it hints at some numbering, and it doesn't separate this stream from `ms`. I'll rename it to `cryptoStream` in the encrypt helper and the decrypt helper together, so the two stay parallel and a reader can compare them line by line.

I'm keeping this to a pure rename. The code might also suggest restructuring, such as wrapping the streams in `using` blocks. That would change when things are flushed and disposed, and it belongs in its own reviewed change, not in a readability tidy-up. The variable is local to each method, so nothing outside these two helpers refers to it. No other file needs to change.

A test should pin down that output is unchanged. Encrypting a known string with a fixed key should give the same hex text as before, and a round trip should return the original string.